The seated-body checks in SeatedBody hard-code a one-second settle time in two places, in both Keeps and PutsBack. The settle time should be one named value that both checks share, so that adjusting it cannot leave keeping and putting back out of step.

Right now Keeps asks for inPose >= 1f and PutsBack treats inPose < 1f as a reason to let the body go. The two are meant to be exact complements on the time-in-pose part, but they only agree because someone typed the same literal twice. The switch grace already works this way, since Forgets compares against SwitchGrace and not a bare number. So I'm adding a SettleSeconds constant next to it and using it in both predicates. I'm not adding a parameter or any config, because the code treats these timings as fixed class constants.

SettleSeconds has to equal 1f so nothing changes in behaviour. I also need to reword the comment on Keeps, which says "at least a second", so it doesn't go stale. A test should check the boundary: at inPose equal to SettleSeconds, Keeps is true and PutsBack is false. Just below it, PutsBack is true for a kept body, and Keeps is false.